Opening a private chat passes the bare number -4 as the message code, both to the local GUI and in the network message to the other side. That meaning is invisible to anyone reading the code. The code should name it as a talk/chat message so the intent is clear and stays consistent across callers. A redundant cast on the register dialog owner can go too.

ChatWith currently calls _mainGui.Message("", -4, name) and netCommand.Message(BoolFlag.no, "", -4, name). The -4 is a magic code, and it probably means "open a private talk with this user". Nothing at the call site says so, and the same literal probably appears in other files that send or interpret messages. I want a named MessageCode.talk in both calls. The important edge is the value itself: it must still equal -4 wherever it is compared, and it must still go over the network as -4. Otherwise the other side will no longer open the chat window. If Message takes an int parameter, the signatures, or how an enum member is converted, need a look in the GUI and netCommand code.

I also drop the (Window)this cast in MenuNetRegister. The class is already a Window, so dial.Owner = this is enough. A test should pin down that ChatWith sends code -4 locally and remotely, and that the receiver still opens the private chat.